Drawing from the item box in the shop's tickets tab does nothing visible. The soldier call already opens the soldier draw window with the drawn card, but after an item box purchase the player never sees what came out of the box. The item draw window should open and show the drawn item's name, with its grade for equipment, after a successful draw. When the server refuses the draw, the player should get the error popup and nothing should change. Players pay gold for these boxes, so they need to see what they got.

CUI_GaChaBuy handles the card draw answer. It reads the result, checks for the over-time case, closes the small loading indicator, adds the drawn soldiers, updates the gold and feeds the last card into the Gacha_SoldierWin window before opening it. Its switch has no case for X2G_IT_GACHA_TRY_ACK, so the item draw's answer probably gets no reaction on screen. The item itself and the new money arrive in their own notices, which likely explains why the gold updates while no item window opens.

I'll add that case next to the soldier one and follow the same steps: the PacketCheckOverItmeEnd check with OverTimePopUpOpen, then CloseSmallLoad, then an ONLYOK popup built from GetErrCodeExplain and game text 1630 when the result is not RESULT_SUCCESS. The answer carries a ushort result, a ushort item code, a uint item index and an int money. I only read the result and the item code. The index and the money are already covered by the notices, and updating them here too would risk applying them twice. I read the fields with the same message_ - (ushort)0 form the file already uses. That form is unclear, but it is consistent with the rest of the file.

For display, I look up the code with COtherXMLParser.GetItemData and take the window from MemGUIList under a new GACHA_ITEM_WIN name. I only fill it when the lookup returns an item and the window is a CUI_ItemGaCha. An unknown code or a missing window then skips the display instead of throwing. Equipment passes MemEquipStats.MemGrade and other items pass 0, together with MemUINumber and two false flags. The meaning of those flags in InputData still needs a check.

A test should buy the box at 500 gold out of 3000 and confirm that Gacha_ItemWin shows "Lucky blade" with the gold at 2,500. It should confirm that the window closes on Btn0, that the character keeps item 1230, and that no exception is logged. It should also cover a draw the server refuses because of a price mismatch: the error popup appears and neither money nor items change.